The UI test classes for the tattoo/gem, bag, boat and gather screens also hold tests that skip the UI and call the server's game codes directly to check its rules. Examples are rune wheel turning, strengthening costs, plunder limits and the hero-hand tier. This muddles what each class is for. These classes should hold only screen-driven tests, and the server's rules should be checked apart from the UI.

In this class, TheServerKeepsTheRuleOfTheWheelsTurningAndTheShop gets a role from MainMenu(10) and finds its area. It then sends JSON with the role's sid straight to Program.Server.GameCodes. It never clicks or finds a GameObject. It checks that RuneTurnCode with times 3 returns -2, that forty rounds of RuneInitCode plus ten turns leave wheelOpen and wheel at (5, 5), that converting four runes returns -1 while three returns 0, and that buying tattoo:1 with the GOLD_POINT tag returns -3. BagTests, BoatSettingTests and GatherTests have the same kind of test. BoatSettingTests even carries its own static Ask helper. These tests only sit in the UI classes because those classes already have a game to hand.

I am taking these methods out and leaving every UI-driven test around them as it is. The local Code helper goes with the test. After that I need to check whether the JsonNode/JsonObject usings are still used anywhere in the file, and whether the Linq and Area references still are. The same applies to the Ask helper in BoatSettingTests. These rules still need to be covered, probably in tests aimed at the server. I have to confirm that such coverage exists, with the same expected codes and counts, before I call this done. The UI tests left in these classes should still build and pass without change.